The MDFe status and synchronous authorization calls in spedapi depend on a local `Util` class for the IBGE state code and for the gzip+Base64 compression. That logic should come from the shared nfec utility code, so every service computes these values one way.

Today the MDFe status request fills `objMDCm.cUF` from `Util.CodigoUf(dados.UF)`. The synchronous MDFe reception compresses the message with `Util.CompressGzipToBase64(xmlMsg)` before calling `mdfeRecepcao`. The NFe side in nfec already uses `nfec.util.CodUFIBGE` for its headers. I'm adding a public static `CompressGzipToBase64` to nfec.util. It writes the UTF-8 bytes through a `GZipStream` into a `MemoryStream` and returns it Base64-encoded. That lets both call sites point at nfec.util and removes the duplicated helpers.

One thing to watch is that `CodUFIBGE` must return the same numbers as `CodigoUf` for every UF, including invalid or empty values. I still need to check what each one does there. The compressed output must stay a gzip stream, not deflate, because the service expects gzip. A test should check that decompressing the Base64 returns the original XML. It should also check the cUF value for a few states against the old results. I'll look for any other remaining uses of `Util` before removing it.